Build mode's rotate arrows (the "RotateArrows" and "TurretRotateArrows" prefabs) are not set up in the test startup alongside the wall brush. So build mode cannot show its rotation gadgets in headless solo-mission tests. Register them so match tests with build mode can run.

Today the startup code registers only "WallBrush" as a plain prefab through Builder.Prefab(name, name, false), next to ObjectiveMarker. Build mode also loads the rotate arrows and the turret rotate arrows. Those are probably looked up as resources by the same name, so in a test run that enters build mode they come back missing. The new solo-mission picker tests will probably reach that path. I am adding both names to the same call. A small foreach over the three gadget names reads better than three repeated calls, and it matches the shader loop just below. None of them needs a component type, so the four-argument form used for ObjectiveMarker does not apply.

I still need to check what the build-mode code expects on these prefabs. If it calls GetComponent for some script, passing false with no type might not be enough. I also update the comment. A test should enter build mode in a solo match and see the arrows appear without a null reference.